Each flow-layout item control forwards its mouse and drag events (mouse up, down, move, enter, leave, click and double-click, plus drag over, drop and enter) to its parent panel. Every forwarding call casts the control explicitly to IE2KFlowLayoutItemPanelControl before passing it. The casts add noise across all the item controls. They also hide a mistake: a control that does not actually fit what the panel expects still builds and only fails when an event fires. The control should be passed directly, so the compiler checks the type. The behaviour users see should not change.

Today every override in this control, including OnMouseUp, OnMouseDown, OnMouseMove, OnDragOver, OnDragDrop, OnDragEnter, OnMouseLeave, OnMouseEnter, OnMouseClick and OnMouseDoubleClick, first calls the base handler. It then calls the matching OnPELMETRAFlowLayoutControl_* method on ParentPanel and passes `this` cast to IE2KFlowLayoutItemPanelControl. OnDragEnter wraps its forwarding call in a try/catch. The sibling item controls follow the same pattern, and one of them also forwards OnDragLeave.

The casts worry me because an explicit cast from a non-sealed class to an interface always compiles. If a control stopped implementing the interface, or the handler parameter type changed, nothing would complain at build time. The failure would surface as an InvalidCastException inside a mouse or drag handler, which is a poor place to find it, especially in OnDragEnter, where the catch would probably swallow it. If the control does implement the interface, as it presumably does, or if the handler parameter accepts the control type directly, the cast is pure noise.

So I pass `this` straight through in every forwarding call. That shifts the check to the compiler: if the conversion is not implicit, the build breaks at the exact call site. I considered keeping the cast only in the try/catch paths, or turning it into an `as` with a null check. Both keep the runtime uncertainty the change is meant to remove, and a null check would also silently drop events. Keeping the calls uniform and letting overload resolution pick the handler is simpler. Before I commit, I still need to look at each ParentPanel method and confirm that no overload taking a more general type, such as Control or object, would now be picked instead, because that would quietly route events differently.

The same edit has to go into every item control with these forwarders, not only this one, so the pattern stays consistent. That includes the OnDragLeave forwarder where it exists. The other files probably need a quick search for any remaining casts of `this` to IE2KFlowLayoutItemPanelControl. The base calls, the ordering of base-then-panel and the try/catch structure around DragEnter stay as they are. Only the argument expression changes.

Runtime behaviour should be identical, so a test should pin down that for each forwarded event the panel receives the same control instance and the same event args, for each item control type. A small harness that raises mouse and drag events on each control placed in a panel, and records what the panel handlers receive, would do it. The test should also cover that an exception thrown from the panel's DragEnter handler is still caught by the control as before. The build itself is the main check that each control converts implicitly to the expected parameter type.